The HTTP request wrapper in the NetHttp service code breaks in a few resource-handling and edge cases. Calling Abort after a send has finished can throw instead of quietly doing nothing. Reading an error response whose headers carry no Content-Type crashes. Setting a request content type that includes parameters such as a charset fails. Streamed responses are never released after the caller's action runs. I want these cases handled so that callers see neither spurious exceptions nor leaked connections.

Abort calls Cancel on currentTokenSource. The doc comment says that once the token source is disposed there is nothing to cancel, but Cancel on a disposed CancellationTokenSource throws ObjectDisposedException, so a late Abort blows up. I catch that exception around the call and treat it as a no-op. That matches the documented intent and avoids adding locking or disposal flags. GetErrorResponse reads ContentType.MediaType directly. Responses with no Content-Type header, which probably includes many error bodies, make that a null dereference, so I use null-conditional access and let ContentType come back null.

When building content, the code constructs a MediaTypeHeaderValue from ContentType. That constructor accepts only a bare media type, so a value like "application/json; charset=utf-8" throws, and a null ContentType throws too. Switching to MediaTypeHeaderValue.Parse handles parameters. Guarding on null leaves the content without an explicit type instead of failing. A malformed string will still throw from Parse, which seems acceptable because it is caller input.

The streaming path sends with ResponseHeadersRead and hands the stream to the action, but neither the response nor the stream is disposed. That probably keeps the connection from going back to the pool. I wrap both in using blocks. EnsureSuccessStatusCode stays first, so error statuses still throw before the action sees data, and now the response is disposed on that path as well. Tests should cover Abort after completion not throwing, an error response with no Content-Type returning null ContentType, a parameterised content type round-tripping, and the response being disposed after the action returns or throws.